The service integration tests register a bridge by building the wire payloads themselves. They encrypt the device key and the tree and transmission keys with the session key by hand, then call the service directly. This copies logic that belongs to the admin console's client, so the console's real code path is never exercised. If that client drifts, the tests keep passing. Registration in the tests should go through the console client exactly as an admin would. There should also be coverage that a cycle started from the console reports its polling progress back to it and leaves the expected user count.

Right now the registration helper takes the admin login info from storage and sets McEnterpriseId. It then replaces DevicePrivateKey with CryptoUtils.EncryptAesV2 under session.SessionKey and calls session.Service.SetAdminCredential. After that it resets StatusSent and calls session.Service.SetBridgeSettings with an EntBridgeSettings it assembles field by field: the encrypted TreeKey and TransmissionKey, plus an EntBridgeSeat copied from settings.Bridge, with EnterpriseName, AdminAccountName and KeeperHost filled in from the bridges result and auth. Every piece of that is a second copy of the console client's job, so these tests cannot catch a mismatch between that client and the service.

I'll route it through the console instead. The seat fields that were set inline go onto settings.Bridge: EnterpriseName from bridges, AdminAccountName from auth.Username, KeeperHost from auth.Endpoint.Server. Then I get a client from ServiceFixture.Console() and hand it the plain info and the settings object through console.SetAdminCredential and console.SetBridgeSettings, leaving the encryption to it. I keep resetting session.Callback.StatusSent before those calls, since the service signs in on its own and broadcasts status to every session. WaitForQuiet(session) still waits for that to settle. The console is closed through ServiceFixture.Close once it has delivered its calls. I chose this over extracting a shared helper that both the tests and the console use, because the point is to exercise the console itself.

A second test, ConsolePublishRunsACycleAndFollowsItsProgress, covers the run path. After Register and ConfigureDirectory, it subscribes to console.RefreshEvent. It keeps only RefreshType.Polling entries, queuing data plus message, and sets an event when the message is "Sleeping". It then calls console.RunCycle(false), waits up to 120 seconds for "Sleeping", and asserts that the first entry is "0 Start" and that console.GetKeeperEntUserCount() returns 3. Close goes in a finally block so a failed assertion does not leave the console connected.

The queue has to be a ConcurrentQueue because the events probably arrive on callback threads. It is also worth checking that the count of 3 matches what the test directory setup actually provisions.